Selecting a grid row whose typeid is empty makes the report form throw when the button state is updated. The crash happens because the code reads the id's first character. An empty id should instead leave the Delete, Sub-class and Classed buttons as they are. The form should keep working.

Right now the selection handler reads typeid from the row and checks typeid[0] against 's' and 'c'. Rows with those ids disable btnDelete and btnSubClass. If the id is also not 5 characters long, btnClassed is disabled too. The comment already says an empty typeid throws here. A null or empty string has no first character, so the indexer fails. I'll make the condition check !string.IsNullOrEmpty(typeid) before it indexes. That way an empty id skips the block and the buttons keep whatever state they already had. The related handlers in the other report files get the same guard, one inline and one as an early return.

I'll put the guard inside the condition instead of returning early. Any logic after the if then still runs for empty ids, and that is probably what the other paths expect. I also need to update the comment so it says empty ids leave the buttons unchanged. A test should cover three cases. A null typeid and an empty typeid should both not throw and should leave the buttons unchanged. An 's' id that is not 5 characters long should still disable all three buttons.